The handler that moves an inventory item up one slot stores the neighbouring slot in a one-letter variable named `o`. That makes the swap and equip-index bookkeeping hard to read and review. I want the name to say what it holds, the slot just before the moved item, with behaviour left exactly as it is.

The method returns early when `inventory` is null or `itemIndex` is at or past `items.Count`. It then sets `o` to `itemIndex - 1`. If `equipItem` or `equipItemClothes` points at either of the two slots, it moves that index to the other slot. Then it swaps the two entries in `inventory.items` and sends a `MsgServerInventory` for either the unit or the container inventory. The logic is correct as far as this goes. The trouble is that `o` tells a reader nothing, so you have to work back to the subtraction to see that it means the previous slot.

I'll rename it to `prevIndex` at every use: both equip-index branches and the `Swap` call. I'm not restructuring anything, so the if/else-if pairing that keeps the two indices from both flipping stays as it is. This is a rename only, so existing tests of moving an item up, including ones where the equipped weapon or clothes slot moves with it, should pass unchanged. Whether `itemIndex` of 0 is rejected earlier in the method still needs a look, but that is separate from this rename.